Only the task tests can open a unit's task. They do it with a private helper that walks a new player from login through the map, the unit's dialogue and the intro panel. Other scene tests need the same path, sometimes with the scene configured first. That path should be shared instead of copied into each test class.

Right now the task test class has a private OpenTask(unitId, taskButton). It calls Start(), Login() and EnterMap(). Then it clicks the unit button under LevelSelectionPanel/LevelManager and clicks DialogueUI/nextButton for as long as the dialogue is shown. Next it clicks the task button, and it closes IntroTaskPanel if that panel appears. Other tests that want to reach a task would have to copy this. The shared base already holds Start, Login, EnterMap and the mentor selection, so I'll move the helper up into it as a protected method. That is better than duplicating it or making a static utility.

The base Start takes a configure callback, so OpenTask should take an optional System.Action<GameScene> and pass it through. That lets a test change the scene before the player logs in, and callers that pass nothing keep today's behaviour. The dialogue loop and the optional intro close stay conditional, because not every unit shows them. The old private copy in the task tests has to go, since it would hide the inherited method. The existing task tests should still pass without changes, which shows the move kept the flow the same.